The service that analyses project spending keeps its database context in a private field called `gst`. The name says nothing about what the field holds, and it does not follow the underscore-prefixed naming that the neighbouring `_курсы` field uses. Anyone reading `Разобрать` has to scroll back to the constructor to learn that `gst` is the database. The field should get a clear name that matches the class's conventions and what it holds. Behaviour must not change: the same queries, the same results, and the rates service sharing the same context.

Right now `СлужбаРазбораПроекта` stores the `КонтекстБазы` passed to its constructor in a mutable private field named `gst`. The constructor also passes that same field to `new СлужбаКурсов(...)`, and a comment notes that rates share the database context. `Разобрать` reads from the field three times. It loads all `Проекты` without tracking to build the project branch. It loads `Операции` with their movements, splits, articles, shop and participant, filtered to income and expense that carry a project. It collects the ids of `Повторения` where `СуммаУточняется` is set. Nothing else uses the field anywhere in the parts of the class I am working on.

The issue is only readability and consistency. `gst` is opaque, and the other field, `_курсы`, follows the underscore-plus-Russian-noun style. The constructor parameter is already called `база`, so `_база` is the obvious name. It reads naturally next to `_курсы` and makes each query say plainly that it hits the database.

I am doing a pure rename. I could also make the field `readonly` like `_курсы`, since it is only assigned in the constructor as far as I can tell. But that is a separate tightening, and I am leaving the declaration's modifiers alone so this stays a zero-behaviour edit. I am also not touching the query shapes, the `AsNoTracking` calls, or the includes. The comment about rates sharing the context stays, and `СлужбаКурсов` still gets the very same instance.

The field is private, so no other file can reference it and nothing outside the class needs updating. I should still search the rest of this class for any remaining `gst` uses so the build does not break. No new test is needed for a rename. The existing behaviour worth pinning down is that `Разобрать` returns null for an unknown project id, and that it still includes operations from descendant projects in the branch. If tests for that already exist, they should pass unchanged.